The scroll-bar handling in this UI control depends on a boolean field named n12A7, which gives readers no clue that it records whether the scroll bars are up to date. Give it a descriptive name so the layout and invalidation logic is easier to follow and maintain, with no change in behaviour.

The field n12A7 is a dirty flag. ResetLayout clears it alongside clientAreaValid before calling ResetDisplayArea. UpdateScrollBars does its work only when the flag is false: it computes content and view sizes, sets horizontalScrollBar.Visible and similar, and calls ResetDisplayArea when visibility changes. It then sets the flag to true. The flag therefore means "scroll bars are valid", matching the pattern of clientAreaValid next to it, so scrollBarsValid is the obvious name.

This is purely a rename. The reset in ResetLayout, the check in UpdateScrollBars and the set at its end all change together, and the logic stays the same. I still need to search the rest of the file for other uses of n12A7 so the build does not break. Since nothing else in the project changes, the field is probably private to this class. No new test is needed beyond confirming that existing scroll-bar layout behaviour is unchanged.